The honeypot manager has to recognise two report states. One marks a mail that should be reported to the honeypot. The other marks one that is reported and also has its honeypot report withdrawn. Today the manager has no clear way to refer to these states from its own namespace. I want it to read them under a readable local name so its checks stay legible.

The report states live in ExtendedSMTPFilteringStateEnum in the IPC namespace. That enum already has HoneyPot and RevokeHoneypottedEmail as flags. Alongside this work it gains two named combinations, HoneypotResendRequest and IsTerminate_AND_HoneypotResendRequest, which are the states the honeypot manager reads. The manager sits in a different namespace and would otherwise have to spell the full type path at every comparison. I'm adding a using alias, eExtendedSMTPFilteringReportState, to keep those checks short. It also names the type for what it means to this class: a report state.

I prefer an alias to a plain namespace import. Importing the whole IPC namespace would bring in every type there and could clash with names the class already uses. The alias only changes how the class refers to the enum, so behaviour does not change. The comparison code that uses the new members still needs a look. IsTerminate_AND_HoneypotResendRequest is the union of two flags, so it should be tested with a masked comparison rather than equality. A test should show that a report carrying both flags is treated as withdrawn, and one carrying only HoneyPot is treated as a resend request.